When a player buys a die on the preaching board, the server takes the diamonds, but the client's own diamond count probably does not follow. The player should see the diamonds left right after the purchase, without reopening screens. The message list's notes should describe when each message is sent.

Today the note on RECHARGE_RESULT in MessageID says the server sends RechargeResponseProto unasked only when the billing platform reports a paid diamond pack. The proto carries the player's diamonds, VIP level and experience, the pack prices bought and the first-charge flag. That is everything the client needs to refresh its diamond count, so after a dice purchase I want the server to send the same message unasked beside the dice reply. I prefer that to adding a diamond field to the dice reply or a new message. The client probably already handles RECHARGE_RESULT, so the new case needs no new handling. The note has to say so, or readers will keep treating 350 as a billing-only message.

The dice test should check that both ServerPlayer.diamond and the client's playerInfo.Diamond drop by the price. The seeded player is now VIP 0, so tests that relied on VIP 2 or on a pack already bought have to pay a pack first. Those include the wish and activity tests, and their expected diamonds and VIP prompts change with it.